The error codes that the restaurant services return are named inconsistently. Serving types report not-found as a bare "ServingType" code. Measure units use "MeasureUnitNotFoundById", and materials use "NoMaterialFound". Tables use shouted constants such as TABLE_CANNOT_GET_DATA. Every service also has its own "name already taken" code. Clients that map these codes to messages have to special-case each entity. We want one consistent vocabulary: an "<Entity>NotFound" code per entity, and a single shared name-already-exists code. The error codes for the built-in-record and missing-context cases should follow the same naming style.

Right now the serving type service passes ErrorTypeEnum.ServingType to CheckGetAllError and CheckGetError in its list, detail, update, patch and delete paths. The bare name does not say what went wrong. The name-uniqueness check throws ServingTypeNameAlreadyRegistered. Patching or deleting a SystemDefined record throws SystemDefinedCanNotBeChanged. SeedSystemDefinedAsync raises InvalidContext when ctx is null. Each sibling service invented its own spelling of these same ideas, so the enum has drifted into several conventions.

The cause is that there is no shared naming rule, not a logic bug. The checks themselves are fine. A missing record goes through CheckGetError. An empty list goes through CheckGetAllError. A foreign-organization record is nulled out first, so it also counts as not found. I do not want to touch that flow, only the codes it reports.

I considered keeping per-entity "name already exists" codes and only renaming them consistently. The duplicate-name situation is the same for every entity, though, and the caller already knows which resource it posted to. One shared NameAlreadyExists is simpler for clients and cuts the number of enum members. I am applying that to serving types, measure units, materials and tables. Not-found stays per entity: ServingTypeNotFound, MeasureUnitNotFound, MaterialNotFound, TableNotFound. Those messages usefully name the resource. For the built-in case on serving types, the serving-type-specific code is ServingTypeDefinedNotDelete, which matches MeasureUnitCannotOperation on the measure unit side. The null-context guard in seeding becomes DbContextIsRequired, which says what is actually wrong. Tables also get TableStatusEnums.Empty in place of EMPTY, for the same casing reason.

The edge cases are mostly about meaning, not control flow. The list endpoints still treat an empty result as an error. Now that error reads as "not found", which is what the old bare code implied anyway. The patch and delete paths on serving types both use the system-defined code. The patch comment says built-in entries "cannot be patched or deleted". The new name mentions only delete, but I am reusing it for patch too, and whoever writes its message text should keep that wording general. The duplicate-name check still excludes the record's own id when id is non-zero, so a rename to the same name passes as before.

Beyond these service files, the enum itself has to gain the new members and drop or alias the old ones. Anything that maps error codes to localized messages or HTTP statuses probably needs updating. That includes resource files, exception middleware, and any client-facing documentation of codes. I still need to search the whole solution for the old names (ServingType as an error, MeasureUnitNotFoundById, NoMaterialFound, TABLE_CANNOT_GET_DATA, TABLE_NAME_ALREADY_EXIST, SystemDefinedCanNotBeChanged, InvalidContext, EMPTY) so nothing keeps compiling against a removed member. Comments in the material service still mention NoMaterialFound and should be refreshed. If the enum values are serialized as integers, renumbering would break stored or client data, so I need to check how they are emitted.

Tests should pin the codes, not the messages. Fetching a missing or foreign-organization serving type should yield ServingTypeNotFound, and an empty list should do the same. Creating a duplicate name, in either case, should yield NameAlreadyExists for each of the four entities. Patching or deleting a SystemDefined serving type should yield ServingTypeDefinedNotDelete. Calling the seed method with a null context should yield DbContextIsRequired. A newly created table should carry status Empty.